Reading a mixed-series chart file returns its gallery with a trailing "|" marker attached, so "Bar|Line" comes back as "Bar|" instead of "Bar". Separately, a missing or malformed chart file, or a failed redirect cleanup, throws instead of reporting failure. Both should be handled cleanly.

When `nIndex > 0`, the gallery parser sets `m_bMixedSeries` and keeps `Substring(0, nIndex + 1)`. That end index is one past what I want: `nIndex` is probably the position of the "|" marker, so the marker stays in `strChartGallary`. Taking `Substring(0, nIndex)` keeps only the primary gallery. The `nIndex > 0` guard stays, so an empty result cannot come from this path. In the existing redirect round-trip test I will give the chart a gallery of "Bar|Line" and assert that `strChartGallery` reads back as exactly "Bar".

The reader calls `myXMLDOM.Load(CSCFileName)` before its `try`, so a missing or malformed file escapes as an exception even though the method reports problems through `bRet`. Moving the load inside the `try` lets the existing handler deal with it, which probably sets `bRet` to false; I still need to check that handler. The restore path has the same problem: it calls `RemoveCSCRedirectSection` and returns true no matter what. I will catch failures there and return false, so callers get a result rather than an exception.